The averaging step in CollHit, and similar collision code in enemy classes, uses generic local names like num and num2. These make it hard to tell what the values mean. They should have descriptive names, with behaviour left exactly the same, so the collision math is easier to read and maintain.

In CollHit's averaging method, when hit is true and combinedCount is greater than 1, the code takes the reciprocal of combinedCount in a local called num. It scales pos, normal, t, bounceFactor, friction, bounceBallFactor, frictionBall and pushVec by that value. It also scales the integer counts breakableCount and ballScreenCount through a float and truncates them. Finally it resets combinedCount to 1. The name num says nothing, so I am renaming it invCount, since it is the inverse of the merge count. I considered dividing by combinedCount directly, but that would change float rounding, so I am keeping the single multiply.

This is purely a rename. Every use of num in the method has to change, and the truncation comment stays valid. Nearby classes such as CentiHead and ChargingBull are getting the same treatment. A test should confirm that the averaged values, including the truncated counts, are identical before and after the rename.